The region-tag removal check in the modifier aspect uses a flag named as if it only tracks a missing required tag. That flag is also set when a forbidding tag is present, so the name misleads readers. I want the name to say what it actually means, with behaviour unchanged.

Right now the check sets one boolean in two situations. The first is when any tag in RemovedByRegionTags is absent from Region. The second is when any tag in RemovedByRegionTagsPresent is present. That boolean is called hasMissingRegionTag. The name only fits the first loop. In the second loop a tag being present is exactly what sets it, so anyone reading the final condition that calls Remove() could misread why the modifier is dropped. The comment above the block already describes both conditions, and the name should agree with it.

I'm renaming the local to isRuledOutByRegionTags and keeping the logic, short-circuiting and the "Modifier removed due to region tags" log exactly as they are. I considered splitting it into two flags, but that adds branching without changing anything a reader needs to know. It's a local, so nothing else has to change. Existing behaviour tests for both removal paths should still pass untouched.